When a test fails partway through, popups it opened or queued stay in the popup machine's static state. The next test then starts with stray popups active or pending, which breaks its assertions. Every test should begin with no popups open and none waiting, so that one failure cannot cascade into others.

The scene reset that runs before each test already clears several pieces of static state. It deactivates OldVersionPopup, and it nulls the private static _dailyPopups on DailyPopupVendor and _messages on SocialConduit through reflection. It leaves PopupMachine alone. PopupMachine keeps its open popups in a static _active list and its pending ones in a static _queue. A test that stops before closing its popup leaves entries behind in both. More tests now go through real popups: announcements are spawned through PopupMachine.Spawn, the promotion orb is tapped, and one test asserts that PopupMachine.IsPopupActive is false. A leftover entry would make later tests see a popup as active, or would put their new popups behind a queued one.

I will clear both collections through reflection, the same way the neighbouring fields are reset. I clear them rather than setting them to null as the other fields are, because PopupMachine probably does not create them lazily. That needs checking. Clearing only empties the bookkeeping. Any popup GameObjects that are still alive are presumably destroyed by the scene reload. A useful test is one that leaves a popup open on purpose and then checks that the next Scene.Fresh starts with IsPopupActive false.